The test classes TouchInputTests, GameLogicproviderTests, LevelTests and ToolsTests each keep their own private copies of the same small helpers: a one-frame touch, XML serialization of data files, and board-piece lookup and formatting. The copies can drift apart, and every new test class would have to paste them again. The helpers should exist once and be available to every test class.

Today each of these test classes defines static helpers: TouchAt sets a single touch through EngineHost.SetTouches and advances one frame, Xml<T> serializes through XmlSerializer into a StringWriter, PieceAt searches GameProcessController.GetAllBtn for the piece at a Vight/Height cell, and Pos formats a piece's position. The copies are the same, and not every class has all of them. Since all four classes already derive from Fixture, I'm moving the helpers there as protected static members. That way the call sites stay the same and nothing has to be qualified. A separate static utility class would also work, but the base class is already the shared spot for helpers like Frames.

In Fixture I fully qualify System.Xml.Serialization.XmlSerializer so I don't have to add a using there. Fixture probably still needs to resolve StringWriter, Touch, Vector2 and FirstOrDefault, so its usings need a check. After the move, each test class drops its local copies. If a local copy stayed, it would hide the inherited member and the compiler would warn. The extra blank lines left behind in GameLogicproviderTests are harmless. No behaviour changes, so the existing tests passing is the check.